The COP and EER calculations check whether the system is a single or multi split by comparing against an enum whose name does not match how the split-type concept is named elsewhere in the project. These checks should use the consistently named split-type enum, so the code reads uniformly and keeps compiling as the enums are consolidated.

In both the COP and the EER methods, the code decides how to compute the ratio by checking whether _systemForCalulations.SplitSystemType equals the integer value of SplitTypesEnum.Single. For a single combination it divides the corrected heating or cooling by the outdoor power. Otherwise it takes the multi path, which subtracts the reference indoor fan input, scales by the stored multiplier and adds each indoor unit's input. The comparison logic is correct. The problem is the enum name: SplitSystemType is the name being kept for this concept, so both checks should cast SplitSystemType.Single instead. I am not changing the branching or the arithmetic.

The point I have to get right is that Single keeps the same underlying integer in the renamed enum. Otherwise stored systems would quietly fall into the multi path. Every other reference to SplitTypesEnum in the project also needs updating, or the build breaks. A test should pin down the existing behaviour: a single-split system gives the plain ratio and a multi-split system gives the adjusted formula, for both COP and EER.